In the spelling-suggestion dialog, double-clicking on an empty part of the suggestion list, such as the space below the last entry, throws an error instead of being ignored. A double-click that misses every suggestion should do nothing and leave the dialog open. A double-click on a suggestion should still hand that word back to the editor and close the dialog.

In Form3, listView1_MouseDoubleClick asks listView1.GetItemAt for the item under the mouse and then reads item.Text into richTextBox1 before calling Close. The comment already notes that GetItemAt returns null when the point is outside every item, but nothing acts on that. A double-click in the blank area under the last suggestion therefore dereferences null. I could try to pick the selected item or the nearest item instead. But a click on empty space says nothing about which word the user wants, so guessing could replace their word with the wrong one. Returning early when item is null is the honest behaviour: nothing is chosen and the dialog stays up. The comment should say so too.

The test seeds Form1.Slist with "hello" and "hill" and Form1.tword with "helo", shows a Form3, and calls the private handler through reflection. A double-click at a point below the list items must leave the form visible. A double-click inside the first item's Bounds must close it and leave Form1.tword set to "hello". That last check probably depends on how Form3 writes richTextBox1's text back on close, which still needs a look.